The menu backdrop looks static because its camera never moves, while the rest of the game's space scenes have a slowly turning view. The backdrop camera should get the same gentle rotation so the menus feel alive. Separately, the sound-effects prefab sets the default music to "music", but that name is not in its list of loaded effects, so the background track probably never resolves to a clip and no music plays. It should play. While touching the prefab definitions, the message-box builder should stop keeping local variables it never uses.

Right now `Backdrop` creates the "BackdropCamera" child through `Kit.Obj`, tags it "MainCamera" inline, and then adds the `Camera` by looking it up again with `root.transform.GetChild(0)`. That lookup assumes the camera is the first child, which is fragile, and it gives me no handle for adding more components. I'll keep the object `Kit.Obj` returns in a local and add both the `Camera` and the `SpaceCameraRotateScript` to it directly. The rotation component is part of the wider work in other files. I still need to check that it works with just a Camera on the object and has no required fields, because nothing else is set here. The `GuiBackgroundImage` stays on root with depth 100, so the backdrop image itself is unchanged.

In `SoundEffects`, `defaultMusic` is "music", but `Effects` is built only from the listed names, each loaded from "sound/" + name. If the `SoundManager` looks up music by name in `Effects`, and it probably does, then "music" is never found. The smallest fix is to add "music" to the list so it loads like the others from "sound/music". The other way would be to give the manager a separate music clip field, but that would change `SoundManager`'s shape, and adding a name fits what is already there. I need to confirm an AudioClip exists at that resource path. If it doesn't, `Resources.Load` returns null and playback quietly fails.

In `MsgBox`, the locals `box` and `script` are assigned and never read, so I'll drop the assignments and keep the calls. The `label` local stays because `MsgBoxScript` takes it. After regenerating the prefabs, I'd check three things: the backdrop camera object carries both Camera and the rotate script, the SoundEffects prefab has an entry named "music" with a non-null clip, and MsgBox is built as before.